When a sensor tile blinks an activated alarm and the alarm is cleared or otherwise changed during the blink's wait, the blink still puts back the state it saw at its start. A stale "Activated" can then reappear after the sensor has already gone back to normal, so the display no longer matches reality. The blink should only restore its saved state if nothing newer has been set since it began.

Right now the blink routine saves AlarmState into oldStatus, sets the blink state, waits while respecting the cancellation token, and then assigns alarmUI1.AlarmState = oldStatus outside the try. That placement is deliberate, so that cancellation and other exceptions still end in a restore. The side effect is that it overwrites anything SetValue wrote in the meantime. A refresh that calls SetValue with Normal during the wait is silently reverted to the old Activated. I could compare the current state with the blink state before restoring, but that fails when SetValue happens to write a value equal to the blink value. Instead I'll keep a private counter that SetValue increments, record it next to oldStatus, and restore only when it hasn't changed. Everything runs on the UI thread, so a plain int is enough and no locking is needed.

The restore stays outside the try so cancellation still restores when no SetValue came in. The test should start a blink, clear the alarm with a refresh, await the blink, and assert the state is Normal. It should also check that a later blink run, started after a refresh, can still be cancelled and ends Activated.